The code that clears the highlighting of boundary elements and U-value section elements still reaches the view manager directly through the Psi detail element. That path no longer matches how the reworked detail element exposes its view. Deselection must use the view manager of the view that owns the detail, so elements are reliably unhighlighted.

Right now the two loops over mDBData.BoundaryElementList and mDBData.UValueSectionElementList reset each element's TempColor to Color.Empty. They then call Deselect with mDBData.PsiDetailElement.ViewMap.ViewMan. Other code is moving to new names on PsiDetailElement: SplitObjects, CalcBoundContour, CreateFvmHeat2D and CreateHeatConduction2D. In line with that, the view map is meant to come from the element's ParentView, so this access has to follow it. I keep both loops and the colour reset unchanged and only redirect the ViewMan lookup through ParentView.ViewMap. That stays the same for boundary and section elements, so both deselect against the same view.

One edge case is a detail with no parent view, or one that has already been detached. The call then throws inside the surrounding try. What that catch does with it still needs a look, since a silent swallow would leave the remaining elements highlighted. Other callers that still use the direct ViewMap on the detail probably need the same redirection. A test should open a detail, highlight boundary and section elements, run the reset, and check that every element's TempColor is empty and that it is deselected in the owning view's ViewMan.